Several local names in the API middleware and controllers are cryptic or misleading. They include a loop variable called `iss`, a header value called `validVersion` that is read before it is validated, and names like `apiSea`, `vat` and `_path`. These make the code harder to read and review. The names should say what the values hold, and behaviour must not change at all.

In the version middleware, the constructor loops over the `apiMinorVersions` configuration children with a variable named `iss`, which tells a reader nothing. Each child is a major-to-minor version entry. In `InvokeAsync`, the raw `API-Version` request header lands in `validVersion` before `IsValidAPIVersion` has checked it. That name is wrong in the null and invalid branches, including the `v1` deprecation check inside the branch that sets a 404. I'm renaming these to `minorVersion` and `requestedVersion`. The same kind of cleanup applies across the controllers: the misspelled `_aceptLanguageheader` field, the `apiSea` analytics object, the `vat` result from `PropertyValueValidityHelper.GetValidValues`, and locals with an underscore prefix like `_path`, which reads as a field.

These are pure renames of locals and private members. No public surface, config key, header name or response text changes. I'm leaving the oddly indented `context.Response.Headers.Add` line alone, because its comment says not to touch or split it. A compile and the existing tests should be enough. A test for the version middleware could pin down that a known version echoes its minor version, that `v1` gives 404 with the deprecation message, and that a missing header passes through.